In the StageHistory data class, several minimum-tracking fields are initialized as `(int)1000 * (int)100000`. The casts are redundant noise that makes the sentinel values look suspicious and harder to read. The values should be written plainly without changing them.

Five fields are initialized with a large starting value so that the first recorded result always replaces it: MinSlowTime, MinShootTime, MinTimeUsed, MinItemCount1 and MinItemCount2. Each is written with explicit (int) casts on two integer literals that are already int. The casts change nothing. Both operands are int either way, and the product is evaluated as a compile-time constant. That product, 100,000,000, fits well within int range, so there is no overflow for a cast to guard against. Left in place, the casts make a reader wonder whether some conversion is intended.

I am dropping the casts and keeping the 1000 * 100000 form, not folding it into a single literal. That way the magnitude still reads as before and the initial values stay identical. MinBombCount keeps its separate 10000 value untouched. This is purely cosmetic, so any other code that compares against these fields needs no change. A test only needs to confirm that a fresh StageHistory still starts each of these fields at 100000000.